The minor grid divisions are currently drawn as dashed lines, and that no longer looks right. They come out as broken segments of alternating drawn and skipped runs. They should be drawn as continuous, solid lines, the same way major lines are, and still without being cached. The dash support then has no remaining use and only adds a parameter and a branch to the line-drawing code. The grid should render with unbroken minor lines, while thickness and color handling stay as they are now.

Today DrawPoints walks a Bresenham line with a step counter. When the dashed flag is set, it only stamps the thickness-sized square of Plot calls while (step / dashLength) % 2 == 0, where dashLength is 8, so every other run of steps is skipped. DrawLine always passes false for dashed. DrawSmallLine, which is used for the minor grid divisions, passes false for cached and true for dashed. That flag is the only reason the minor lines come out broken.

I could just have DrawSmallLine pass false for dashed and leave the machinery alone, but then the flag, the step counter and the dashLength field would stay as dead code with no caller. I am removing them instead. DrawPoints loses its last parameter, the step-counted loop becomes a plain while (true), and the nested thickness loops are moved up one level. The square stamping keeps the same bounds as before, -(thickness - 1) / 2 through thickness / 2 on both axes, and the loop still breaks when x0 == x1 and y0 == y1. DrawSmallLine keeps its non-cached behavior, and I am rewording its doc comment so it no longer says "dashed". Any other callers of the seven-argument-plus-flag DrawPoints probably don't exist because it is private, but other files that relied on the dashed look of minor lines still need a look.

A test should draw a small line across a blank texture and check that every pixel along the path is set, including steps past the former 8-step boundary. It should also check that a small line adds nothing to cachedX or cachedY, while DrawLine with cached true still records its points. A thickness-2 case is worth pinning so the asymmetric square bounds stay the same.